The order lookup (受注検索, FK03Jyu) cannot be narrowed by slip amount today. Users hunting for an order often remember roughly how large it was but not its number or date, and they have to scroll through every order for the customer. The lookup should accept a from/to range on the order's total amount, shown with thousands separators as amounts are elsewhere, and list only orders whose total falls inside that range. Leaving either end empty should mean no limit on that side. The existing log-data and customer-name filters must keep working alongside it.

Today FK03Jyu builds its search SQL from the initial conditions and on-screen filters, among them the radLogData_Declude option, which drops rows from DR06_JYU_HD_LOG, and txtTokskNm_Like, which matches the customer name. None of them looks at the amount on the order header, so D06_JYU_HD.TOTAL_KIN plays no part in the search. I want a pair of numeric boxes, txtDenpyoKin_Fr and txtDenpyoKin_To, on the form as Ctl_GcColorNum. They should get their thousands-separator display from SetNrmCtlProperty, the same way other amount fields do. When a value is present, each one adds a bound to the WHERE clause on TOTAL_KIN. I am reusing the existing numeric control and its property setup rather than a plain text box with hand parsing, so that formatting and value handling match the rest of the app. The range should be inclusive at both ends. An empty box should add no condition at all, not a bound of zero. I still need to check how the log table exposes an amount, because the union with DR06_JYU_HD_LOG has to take the same filter or use a matching column.

The test I plan to extend is FK03Jyu_SearchSql. Its seeded header row 99001 now carries TOTAL_KIN 2750. After log data is excluded, the test calls SetNrmCtlProperty through CallPrivate so the amount controls are set up the way the form would set them, then sets the range to 2000–3000 and expects 99001. Raising the lower bound to 2800 should give an empty result. That proves the lower bound really filters, and that a value set on the control reaches the SQL.

The last check, on the customer name "ZT無い", still runs with the amount range left at 2800–3000. It should still come back empty, since conditions stack together. The log row 99002 is inserted without an amount. Because the test excludes log data before it sets any amount, its handling of a missing amount is not pinned here, and I should keep it in mind when writing the log side of the query.